When a player registers a name and the quick login fails, the register screen never falls back to offline play. The failed result goes straight into the normal player-info handling. A failed login should start offline mode, and only a successful login should continue into player-info processing.

Right now the register flow hides the panel, shows Loading, and calls GameServer.qlogin with the trimmed name and language. It passes a ZallaDexProfileCallback wrapping playerInfoFinished. There is already a handler, loginFinished, that checks the result and calls ShephardInit.OfflineStart(error) before returning. But nothing is wired to it, so its offline fallback never runs. And even if it were wired, it does nothing on success, so the flow would stall after the check.

I'll point the qlogin callback at loginFinished and have it forward to playerInfoFinished with the same error and message once the error branch has been skipped. This keeps the error gate in one place. The alternative is to put the offline check inside playerInfoFinished, which may be reached from other paths where that check isn't wanted, so I'm avoiding it. The exact condition loginFinished tests is probably whether error is set; I should confirm it matches what qlogin reports on failure. A test should cover both outcomes: a failed login calls OfflineStart exactly once and never reaches playerInfoFinished, and a successful login passes error and message through unchanged.